Regenerating the overview diagram for a concept package leaves junk behind. The old "<package> - Overview" diagram goes away, but the note and text elements it showed stay in the package, so every regeneration adds more orphaned notes and texts. Regenerating twice should leave the package with exactly the same number of elements as generating once. Also, when a package holds more than one diagram with the overview name, some of them can survive deletion, and a package is meant to have at most one overview diagram.

When `deleteExistingOverviewDiagram` finds a diagram in `package.Diagrams` named `package.Name + Config.DiagramSuffix`, it calls `package.Diagrams.Delete(i)`, then refreshes and updates the package. Deleting a diagram in EA only drops the diagram and its placements. The Note and Text elements that generation created stay in the package as real elements. `AddNewOverviewDiagram` then builds a fresh diagram, and presumably the description step adds new notes or texts, so the element count grows on each run. There is a second problem in the loop: after `Delete(i)` the following diagram moves into slot `i`, `i` is then incremented, and that diagram is never checked. Two diagrams with the overview name in a row would leave one behind.

Before deleting each matching diagram, I will walk its `DiagramObjects` and look up each element with `Repository.GetElementByID`. I delete an element only if it is a Note or a Text and its `PackageID` matches this package. The package check matters: the overview may also show notes that belong elsewhere, and those must not be destroyed. Real model elements are never touched. For the deletion itself I will use the existing `ElementHelper(...).delete()` rather than poking at `package.Elements` directly. After the diagram is deleted, I step `i` back so the shifted entry gets checked. This cleanup needs the repository, so both `AddNewOverviewDiagram` and `deleteExistingOverviewDiagram` take an `EA.Repository`, and the call site passes `Repository`. The header comment should say that the matching notes and texts go too, since deletion still works by name alone.

The existing regenerate test should record `model.Concept.Elements.Count` after the first generation and assert it is unchanged after the second. It should also keep the checks that exactly one overview diagram remains and that the GUIDs differ.